The host-built UI lays out every scroll menu as a horizontal strip whose items use LazyLoadManager. The game, however, expects the change-clothes orders list (ordersScrollChangeClothes) to be a vertical grid whose items load their thumbnails through LazyLoadVerticalManager. Code that looks for that component on those items probably finds nothing. Also, no scroll's ScrollRect has its content set. The host should build this one scroll the way the game expects, and leave the other scrolls horizontal.

Today Scroll builds a menu with an Animator, a ScrollRect carrying LazyLoadManager, and a Holder/Content with a HorizontalLayoutGroup. Under that it adds a template button that also carries LazyLoadManager and gets a Thumb image as its imageObj. The per-item children are then added and the button is deactivated. The same shape is used for all seven MenuManager scroll fields. The change-clothes orders list probably relies on the vertical lazy loader, and the ScrollRect's content reference is never set, so scrolling has nothing to move.

I'll add an overload that takes a vertical flag. The existing signature forwards with false, so current callers keep their behaviour. When vertical is true, LazyLoadVerticalManager goes on both the ScrollRect and the item, and the content gets a GridLayoutGroup. Because the two lazy managers are separate types, the imageObj assignment has to branch on the flag. I'm not assuming a shared base type.

Setting ScrollRect.content is harmless for horizontal scrolls too, so I set it for every scroll. In the caller loop, only "ordersScrollChangeClothes" passes true. Alongside this, the pop-up pictures get their own LazyLoadManager setup elsewhere.

A test should check several things for ordersScrollChangeClothes:
- it has LazyLoadVerticalManager on the ScrollRect and on the template item, with imageObj pointing at Thumb;
- its content has a GridLayoutGroup;
- ScrollRect.content is assigned.

The other six scrolls should still be horizontal and use LazyLoadManager.